On the initial-invoice screens, for both clients and suppliers, the "Rien" (untick all) button also unticks FactureInitiale on invoices that are already integrated, as long as they are visible. The "Tout" button leaves integrated invoices alone. "Rien" should do the same, so that posted invoices keep their initial-invoice flag after validation. A test should guard this.

Both initial-invoice forms have a btnRien_Click handler that loops over ultraGrid1.Rows. It skips only filtered-out rows, then sets FactureInitiale to "False" and updates each row. The code comments say outright that, unlike the tick-all handler, it does not test Integration, so any visible integrated invoice gets unticked. Once validated, that probably writes the cleared flag back to EFacClient or EFacFournisseur for invoices that are already posted. The fix is to add the same Integration check the "Tout" handler uses, in both the client form and the supplier form, so integrated rows are skipped along with filtered-out ones. One form uses the short Convert and the other uses System.Convert. I keep each form's local style instead of extracting a shared helper, since the two handlers live in separate forms.

For the test, I insert one integrated invoice, T-FI3, into each table with FactureInitiale=1 and Integration=1. I open FrmssFactureInitial and FrmssFactureInitialFrs in turn, invoke btnRien_Click, and click btnValider1. Then I assert that FactureInitiale is still true in both tables. Cleanup runs in a finally block so a failure doesn't leave rows behind for other tests.